Generating a site fails when an item's security box reference points at a box that no longer exists in the project. The email input crashes outright instead of building. Generation should carry on and log the broken reference. Separately, the email field's default value is always the literal text "label", and should come from the item's own default. The image path should also not keep a stale value when the item has no image.

Right now the email input builder sets defValue to the hard-coded string "label". So the item's configured defaultValue is ignored whether or not a security box applies. When securityBoxGUID is set, it calls boxes.First(...) to find the box. If that GUID refers to a deleted or renamed box, First throws and generation aborts. I'll start defValue from theItem.defaultValue and switch to FirstOrDefault. The security hint text gets built only when a box is found. Otherwise I log through logger.logError naming the item and leave the default untouched. I prefer this to the Exists-then-First guard used elsewhere, because it avoids a second scan and gives a place to log. The same lookup pattern appears in other generators, and those need the same treatment.

In the image section, imageName is only assigned when image is non-null. In the else case, imageName becomes an empty string so $imagePath is just the parsed googleImage expression. A bracketed name that isn't an image of the box is treated as a column that the expression reads. Tests should cover a dangling securityBoxGUID (no exception, error logged, default kept) and the no-image path.